The FxBtc market agent is hard to read and review. It uses throwaway local names like `o`, `t`, `hr` and `dicInsance`, refers to its token type through a redundant `FxBtcMarketAPI.` prefix, and has a few spots where a value goes into a temporary only to be returned on the next line. There is also a pointless `(double)` cast on a literal. The file should be tidied so that names describe what they hold and the needless noise is gone. This is part of a wider cleanup across the market agents. Behaviour, including requests, parsing and error handling, must stay exactly the same.

This agent parses FxBtc responses with Newtonsoft's JObject. In the ticker, depth and trade-history methods the parsed object is called `o`. The ticker being built is `t`. The HTTP result in the private invoke helper is `hr`. In `GetFinanceDataFromJ` the dictionary view of the finance token is `dicInsance`, which is misspelled and says nothing about its contents. None of this is wrong, but reading `o["ticker"]["bid"]` over and over makes the mapping harder to check than it needs to be. The same kind of naming cleanup is going through the BitFinex, BtcChina and Bter agents, so this file should match them.

I'm renaming by role. The parsed responses become `json`, which also fits the existing `json` variable in `GetToken` and the invoke path. The ticker becomes `ticker`, and the HTTP result becomes `result`. The finance dictionary becomes `funds`, since its keys are currency codes that feed `CurrencyType.CurrencyTypeList`. Most of these locals stay inside one method, so the renames can't collide. The one to watch is `json` in the trade-history method, because `trade` is already used as the loop variable there. There's no clash.

The `Token` field and `GetToken` both spell out `FxBtcMarketAPI.TokenInfo`. From inside the class the nested type can be named as plain `TokenInfo`. I'll shorten both declarations and the object initializer. In `GetToken` the current code assigns the new object to a local that is itself named `TokenInfo`. That shadows the type name, and the local is returned on the next line. Returning the initializer directly removes both problems. The logout-style method has the same pattern with `tokenResult`, so it will return `(bool)json["result"]` directly. The `AddHours((double)1)` cast is noise, because the int literal converts implicitly to the double parameter.

I'm deliberately not touching behaviour. The null checks on `json["ticker"]`, `json["datas"]` and `json["result"]` stay as they are. The error messages passed to `ErrorMsg.NewServerUnKnowError` and `CheckErrorMsg` keep their exact text and operation names. The token-expiry comparison still uses `DateTime.UtcNow.AddHours(1) > this.Token.TimeOut`. The epoch-based `TimeOut` parsing is unchanged. There may be deeper issues here, for example whether `TimeOut` is UTC, but they belong in a separate change so this one stays reviewable as a pure rename.

It's all a single file plus compile-checking. The field and method are private, so no callers outside the class care about the type spelling. Still, I should confirm that nothing else in the namespace defines a `TokenInfo` that the short name might bind to instead of the nested type. If something does, the nested type still takes precedence in name lookup inside the class, so the short name binds to it. The other agents are being edited in parallel, and they don't depend on anything here.

For verification, the existing behaviour is what needs pinning. A test can feed canned JSON for the ticker, depth and trade endpoints and assert the same `MarketTicker` fields, bid/ask lists and trade units come out. A second check is that a response missing `ticker` still yields the "返回的行情数据格式错误" error and a null result. For the token path, a JSON body with `result`, `token` and `timeout` should still produce a `TokenInfo` with the epoch-adjusted timeout. The renewal check should fire when the timeout is within the next hour.